The record type that holds each parsed line of the magnetic declination model has fields named Field1 through Field6. Nothing tells a reader that these are the spherical harmonic degree, the order, the g and h coefficients, and their secular-variation rates. That makes the loader and the coefficient table setup hard to read and easy to get wrong. The fields should carry names that match what they mean in the model. Parsing and stored values must not change.

Right now the loader splits each line and skips any line with fewer than 6 fields. It parses the first two fields as integers and the next four as floats into Field1 to Field6. It keeps the optional seventh field as Irat and records the line number. It tracks the largest Field1 to size the arrays. It then fills g, h, dg and dh, indexing each by [Field1, Field2]. The indexing and the name maximumDegree are the only hints that Field1 is the degree and Field2 the order. The four floats only make sense from which array they land in.

I'll rename the struct members to Degree, Order, G, H, DG and DH. These follow the usual naming of the model's coefficients, so the indexing reads as g[Degree, Order] = G. I could add comments to the numbered fields instead, but comments drift, and the names are used at every call site anyway. Irat and LineNumber already have clear names, so they stay as they are.

This is a pure rename. Parse order, types, the length check and array sizing stay the same. The struct is internal, so any other references are probably within this assembly. I still need to search for remaining uses of the old names before building. A test should load a small model file and check that g, h, dg and dh hold the expected values at given degree and order, and that the array size follows the largest degree. That shows the rename did not swap any fields.